The mode-specific flow for moving to the next opponent, unlocking characters, entering the main menu, character select or a survival checkpoint, and showing win counts cannot be reached through the shared game-mode base type. Callers need these available on any mode, with harmless defaults where a mode has nothing to do.

GameModeLogic is the MonoBehaviour base that modes like ArcadeMode override, and StartNextBattle is already declared on it, since ArcadeMode overrides it. Right now the base offers only a few hooks, one of them returning false. Flow that only some modes use, such as advancing to the next opponent, checking and applying unlocks, continuing after an unlock screen, displaying win counts, and the coroutines for entering the main menu, character select or a survival checkpoint, cannot be called through a GameModeLogic reference. So I am adding virtual methods with neutral defaults: empty void bodies, coroutines that just yield break, false for IsFinishOneOp, and CharacterID.Count as the "no character" sentinel, which fits how the arcade opponent list is already terminated by Count.

I prefer virtual no-op defaults over abstract members so that existing modes still compile without overriding everything. The risk is that a mode that should override a method silently gets the default instead. A test should confirm the base returns Count and false, and that every coroutine finishes at once. The other mode classes and the callers in GameManager still need a look so their overrides match these signatures.